Several studio panels built by the scene start come up incomplete. Rows in the pose blend and pose mixer inspector cells do not know which cell owns them. Every motor and stepper gizmo in the motor configuration panel edits the same signal instead of its own. The external time settings modal opens with empty frame-rate and channel dropdowns. The animation graph's markers for movement 0 and 1 are not placed at the bottom and top of its y range. Each of these panels should be fully wired when it spawns, so that editing and reading them behaves correctly.

The scene start builds each studio panel from templates and then fills in serialized fields through setup callbacks. For the pose blend and pose mixer cells it already builds a "cellTemplate" part typed as PoseBlendSubcell or PoseMixerSubcell. It passes only the prefab, the field name and the type to Part, so the subcell receives no reference to its parent cell. The motor configuration panel spawner has no setup at all. The external time settings spawner has none either. In the graph section, the graph view is built and fitted, but nothing positions its "yMin" and "yMax" children. In each case the runtime object exists but is missing data that nothing else supplies.

For the subcells I want each row to point at its owning cell. Part already accepts extra constructor-style arguments further down, where panel, tracks, time and colors are passed to the graph. So I fetch the PoseBlendCell and PoseMixerCell into locals and pass each as the extra argument. That is simpler than adding a separate SetSerialized on the template afterwards, and it follows how Part is used elsewhere in this file.

For the motor configuration panel, I assume the prefab has children named "motor<State>Gizmo" and "stepper<State>Gizmo", one pair for each value of MotorConfigurationPanel.GizmoState, each carrying a MotorConfigurationGizmo. Looping over Enum.GetValues of that enum and setting "gizmoState" on both means a newly added state gets wired automatically. If a child is missing, Find returns null and the setup throws. That is acceptable, because it surfaces a broken template right away instead of leaving a silently dead gizmo. The exact child names still need checking against the template.

For the external time settings modal, the frame-rate dropdown should list StandardFrameRate values in enum order, because the menu probably maps the selected index straight back to that enum. Each label is the value cast to FrameRate, converted with AsFloat, and followed by " FPS". The channel dropdown gets "0" and "1", matching how the LTC source numbers its channels. Since the options are appended with AddOptions, it is worth confirming that the template dropdowns start empty, so no duplicate entries appear.

For the graph, the markers for movement 0 and 1 belong at the bottom and top of the y container. I read the rect of the RectTransform found at "yContainter" and set the localPosition y of "yMin" and "yMax" to its yMin and yMax, keeping x and z at 0. The misspelt name is kept because that is how the child is found in the template. This treats the markers as sharing the container's local space, which probably holds if they are siblings under the same parent. If the container's rect is resized later, these positions will not follow it, so this is worth a look. It happens before the view template is fitted, and that ordering should not matter here.

A test should spawn each panel and check the following. Every pose blend and mixer subcell template references its owning cell. Each motor and stepper gizmo carries the state that matches its name. The frame-rate dropdown has one option per StandardFrameRate, in order, with the expected labels. The channel dropdown has exactly "0" and "1". The graph's yMin and yMax markers sit at the container's vertical bounds.